Several UI test classes repeat the same steps to pick a warehouse and product group on the count filter screen, and the same steps to open a period-end count session and start it. One class also keeps its own private copy of the filter steps, fixed to a single group. Each flow should be available once in the shared test setup, with the group or session number as a parameter, so that every test drives these screens the same way.

Today SayimTestleri, MerkezTestleri and BaslangicTestleri each drive Frm_sayim_filtre by hand. They set comboBox_ambar's SelectedIndex to 0 and then pick a group in comboBox1. The private SayimFiltresi in BaslangicTestleri is fixed to TEMİZLİK and sets SelectedItem directly through Alan, while the other classes go through SecKutu. The period-end flow is also written out twice: menu tag 11, tap the session row in listv_liste of Frm_DonemSayimFis, press buttonSayimaBasla, then wait for Frm_Donemsayim. I am moving both flows into the shared Kurulum module, next to MenudenAc, Sec and Sorgu, each with a parameter: the group for the filter, and the session number for the period-end count.

The filter helper stops before button1. BaslangicTestleri has to press menuItem5 and read textBox1 before the count starts, so the caller decides whether to go on. The period-end helper does include the menu step, because every caller starts from the menu. BaslangicTestleri now calls SayimFiltresi("TEMİZLİK"), which selects through SecKutu, and that still needs a check that it selects the same entry as the old SelectedItem assignment did. The tests that exist are the pin: the same assertions have to keep passing once they go through the helpers.